Callers of the new-PIN validation in AuthService each name its "is a PIN required" argument differently. The user service even labels it as a supervisor flag. The calls should agree on one clearly named argument, so each caller plainly states whether a PIN is mandatory.

In the user service, both user creation and EstablecerPin call AuthService.ValidarPinNuevo with esSupervisor: false. A null or empty PIN then stores a null PinHash, so the user has no PIN or the PIN is cleared. The PIN forms pass requerido: true and exigir: true instead. The argument really means "the PIN is mandatory", not anything about the user's role. Calling it esSupervisor misreads it, and the three spellings probably no longer match the single parameter on ValidarPinNuevo. I am settling every call site on obligatorio. Aliases or overloads for the old names would keep the confusion alive.

The behaviour must not change. With obligatorio false, an empty PIN still has to pass validation and clear the hash. With obligatorio true, the forms still have to reject a malformed PIN before comparing the two fields. I still need to check the AuthService signature and any other callers. Tests should cover ValidarPinNuevo with an empty PIN under both values. They should also cover EstablecerPin with an empty PIN clearing the stored hash.